In the playlist save routine, the local variable holding the isolated-storage path for the playlist file is named `rp`. The name gives no clue what it holds. It should get a descriptive name so the save code is easier to read and maintain, and the behaviour must stay exactly the same.

Right now the save code builds "/playlists/{filename}" into a local called `rp`. It creates the "playlists" directory if it is missing. It deletes any existing file at `rp`, then opens an IsolatedStorageFileStream on `rp` with FileMode.Create and XML-serializes the ObservableCollection<BramevelFolders> into it. It is unclear what `rp` was meant to abbreviate, and a reader has to trace it back to the format call. I'm renaming it to `path` because that is exactly what it holds.

This is a pure rename inside one try block, so every use has to change together: FileExists, DeleteFile and the stream constructor. Since it is a local, nothing outside the method depends on it. I should check that the enclosing method has no other variable or parameter already called `path` that would clash. No behaviour changes, so the existing save/load behaviour is what any test should keep confirming. In particular, a saved playlist should still round-trip and overwrite an earlier file with the same name.